The routines in this module that read the project's "name: value" records strip double quotes through a string helper whose name no longer fits the project's Spanish-named string utilities. Other parsers in the project call the same helper in the same way. I want every caller, here and elsewhere, to use one consistently named quote-stripping routine. Parsing behaviour must stay exactly as it is: names and values trimmed, quotes gone. This matters because mixed names for the same job make the parsers harder to maintain and easy to break when the string helpers are reorganised.

The module has four near-identical loops. Each walks vTroz from index 2 to UBound(vTroz). It splits every piece on ":" with UnTrozo, taking the first part as sValorVar and the second as sContenidoVar. Both parts are trimmed and have Chr(34) removed through QuitaChar. The loop then dispatches on sValorVar in a Select Case, with cases such as "Nombre". The quote removal is the only thing that needs touching. The Trim, the UnTrozo calls and the Select Case bodies stay as they are.

The need is naming, not logic. The string helpers are being gathered under Spanish names in funCadenas, where UnTrozo now lives, and QuitaCaracter is the name that fits that scheme. The code offers two options. One is to keep QuitaChar as a thin alias that forwards to the new routine, so untouched callers keep compiling. The other is to rename every call site. I prefer renaming, because an alias leaves two names for one job, which is exactly the confusion I want to remove. It also lets any caller I miss surface as a compile error rather than linger unnoticed.

That means the change has to reach every caller at once. Other parsers here do the same quote stripping. One of them also strips vbTab with a second call, and another builds the quote string as sQuitarComas. All of those calls need the new name. I still need a project-wide search for any remaining QuitaChar reference. I also need to confirm that QuitaCaracter takes the same (string, character) arguments and removes every occurrence, not just a leading or trailing one. Otherwise values like a quoted font name would come out differently.

A test should pin down that behaviour is unchanged. A record such as "Nombre": "Arial" should give the name Nombre and the value Arial, with no quotes or surrounding spaces. A piece with no ":" should give an empty value, because UnTrozo returns "" when there are too few pieces. The vbTab-stripping callers should be tested with a tab inside a token.